When the system reports that Circle is the accept button, the title menu should show the Circle prompt and confirm only with Circle. Cross should not act as confirm in that case. This matters for players whose console uses that layout, and nothing currently checks it.

The menu tests drive the game through Game.Start and Game.Frame and inspect state with Game.Get. They cover cursor movement and the select sound, but none covers the system's button-meaning setting. The game probably reads GAMEPAD_BUTTON_MEANING at start, so the test sets that variable only around Game.Start and clears it in a finally block. That way other tests are not switched to the Circle layout. How the game reads the setting still needs a look.

The test should pin two things. First, within 40 frames some frame's output mentions enter_circle.png. I check a range of frames rather than one, because the prompt may animate or blink. Second, after moving Down, Cross leaves best_record_screen false, and then Circle sets it true. Checking the negative case first is what shows the mapping is actually swapped, not just extended. Enumerable needs System.Linq.